Under Mono, the image editor's data grid misbehaves. A right-click selects only the clicked cell, so the context menu's Copy and other items lose the block the user had selected. Ctrl shortcuts such as Ctrl+I and Ctrl+D, and a right-click on the current cell, open an edit box instead of acting on the selection. Both the menu and the shortcuts should act on the existing selection.

The grid's event wiring in the designer file hooks up KeyDown, CellValuePushed and RowPostPaint, but it has no KeyUp or MouseDown handler. Mono does several things here. It begins an edit on a letter key while Ctrl is held, again on that key's release, and on a right-click of the current cell. It also collapses the selection to the right-clicked cell before CellMouseClick fires. By then the original block is gone, so I need a MouseDown handler that snapshots SelectedCells while the right button goes down, and CellMouseClick then restores that snapshot. To suppress the stray edits, CellBeginEdit can cancel when Ctrl is held or the right button is down. The release case needs KeyDown to remember the shortcut key, and KeyUp clears it if the release matches. Ctrl may be released before the letter, so ModifierKeys alone won't catch that case.

Only two wiring lines belong in this file, for KeyUp and MouseDown. A test should right-click inside a two-cell block and check that Copy still takes both cells. It should also check that after Ctrl+I no edit begins until the I key is released, and that Ctrl+D still deletes.